After exporting exam results to Excel, the page fails when it runs under Mono. Releasing the Excel interop objects can throw an ArgumentException there, and the closing step also refers to a business-layer object that does not exist. Because of this, the result file's URL never gets saved against the exam. The export should finish cleanly and record that URL on both runtimes.

Right now the export saves the workbook, closes it, quits the app, and then calls Marshal.ReleaseComObject on wBook, app and wSheet. After that it nulls the references, calls GC.Collect, records the URL through bll1.Edit_Exame_ResultExcelURL, and sets Session["State"] to 100. On Mono, ReleaseComObject only accepts Mono's own COM proxies and throws ArgumentException for anything else, so the method stops before the URL is written. The bll1 name also looks wrong. The object that offers Edit_Exame_ResultExcelURL is probably bll, so I'll switch the call to that, but I still need to confirm bll is declared in this method or class.

I'll wrap only the three release calls in a try and catch ArgumentException alone. Guarding each call on its own wouldn't help, because on Mono all three fail the same way. The nulling and GC.Collect still run either way, and they clean the objects up when the release is skipped. I don't want a broader catch here, since it could hide real Excel failures. A test should pin down that the exam's ResultExcelURL gets the "../" prefix and that Session["State"] ends at 100 even when the release throws.